In the Kifya (payment) data methods of the financial entities code, the local `DateConverter` instance is named `db` in `SavaKifyaData`, `UpdateKifyaData`, `AssureWochiProcess` and `CancelWochiProcess`. Here `db` reads like a database context, which is confusing because the same methods also open a real `DB_ZENNORIAEntities` context. I'd like the variable to have a name that says it is a date converter, so that readers don't mistake the date conversion for a database call. Nothing about how dates are parsed or saved should change.

Each of the four methods creates a `DateConverter` at the top and stores it in a local called `db`, next to an en-US `CultureInfo` named `provider`. Where a date string is present, the methods call `db.ConvertToGregorian(...)`, parse the result with `DateTime.Parse` using `provider`, and assign it to `Payement_Date` or `Finance_Confirmation_Date`. In the same methods a `DB_ZENNORIAEntities` context named `gMsEntities` does the actual data access. With `db` sitting beside it, a line like `db.ConvertToGregorian(...)` looks at a glance as if it goes through a database object. The name is the whole problem. The behaviour is fine for this task.

I'll rename `db` to `dateConverter` everywhere it appears in these four methods: the declaration and every `ConvertToGregorian` call. I considered shorter names such as `dc` or `conv`, but they don't say much. I also considered a single shared field for the class. That would change when the converter is created and would be more than a rename, so each method keeps its own local. The expressions around the calls stay exactly as they are: the `DateTime.Parse(..., provider)` call, the `ToString()` and `Convert.ToDateTime` round trip in `UpdateKifyaData` and the two Wochi methods, and the null and empty-string guards. The comments in `SavaKifyaData` warn that the round trip through the current culture can shift or reject a date. I'm not touching that here. Fixing it would be a behaviour change and belongs in its own task.

I need to make sure `db` isn't used again lower down in these methods, for example in a branch I haven't read, because C# would report a missing name at compile time. That check is cheap. A lambda parameter or an inner variable called `dateConverter` would clash with the new local, so I should check for that as well, though the methods probably don't have one.

Other files are getting the same kind of cleanup: vague or misleading locals such as `ldtbl`, `alId` and `dbAbnet` get names that say what they hold. So this fits a wider naming pass. For this file, though, the renames stay inside each method and affect no signatures. Callers of `SavaKifyaData`, `UpdateKifyaData`, `AssureWochiProcess` and `CancelWochiProcess` shouldn't need any changes.

There is nothing new to test, because behaviour should be identical. The useful check is that the build succeeds. If there are tests around these methods, they should still show that a non-empty `Payement_Date` is converted and stored the same as before. They should also show that a null `fConfirmationDate` in `AssureWochiProcess` and `CancelWochiProcess` still leaves `Finance_Confirmation_Date` unchanged. If no such tests exist, it would be worth adding one that saves a known date and reads back the stored value. Any test that depends on the current culture should pin it, because the round trip through the current culture can change the result.